The where-clause tree view code uses cryptic local names that make it hard to follow. Examples are pi and pj for the new join and item nodes returned by InsertNext and the Move methods, eo for the index of the join to remove, and whereTreeNodeClause for something that is really an and/or node. The InsertNext summary even has to explain what pi and pj mean. I want these renamed so each name says what it holds, with no change in behaviour. The point is that the next person working on the insert, move and delete logic can read it without decoding.

The tree-view side of the where editor mirrors a model made of CWhereTreeNode objects. Each operation that changes the model also inserts or removes view nodes. InsertNext, MoveToPrevious, MoveToNext and MoveToParent all receive two out parameters from the model. The first is the new and/or join node and the second is the new item node. Locally these are named pi and pj. The doc comment on InsertNext carries "pi is the join and pj the item" because the names themselves say nothing. In InsertNext there is also a local TreeNode called itemNode that actually holds the join (it is tagged with pi), which is actively misleading.

On the model side, CWhereTreeNode.InsertNext already declares its out parameters as newWhereAndOrNode and newWhereItemNode. I'll reuse exactly those names for the locals in every caller, so reading across the two classes lines up. The view node built from the join becomes andOrNode, which matches the name the root-insert path already uses for the same thing. Once the names carry the meaning, the pi/pj sentence in the summary goes away.

In the root-child insert, the out variable whereTreeNodeClause receives the and/or node from CWhereTreeNode.InsertRootChild. "Clause" collides with CWhereClause, the grouping type, so I'll call it whereTreeNodeAndOr alongside the existing whereTreeNodeItem. In the "make group" method, the opposite is true. There pi holds the node returned from InsertChild or InsertNext with a new CWhereClause, so it becomes newWhereClauseNode. In delete, eo is the index of the adjacent join to remove, so iAndOr fits the existing i for the item index. The comment explaining that removing i first keeps that index valid needs the new name too.

I considered leaving the two identical InsertNext branches alone or merging them. Merging would be a behaviour-adjacent refactor, and the join-selected branch has its own comment about anchoring. So I'll only rename and keep the structure as is. The same goes for the model: CWhereTreeNode.InsertNext has its own local iWhereTreeNode that reads like an index. Renaming it to whereTreeNode belongs with this cleanup. Other spelling fixes elsewhere, such as m_sForiegnField to m_sForeignField and m_bDraging to m_bDragging, and the b/h drag offsets becoming m_iOffsetX/m_iOffsetY, are in the same spirit. Every reference to a renamed field has to be updated, or the build breaks.

The edge cases to watch are purely mechanical. Each rename must hit every use in its scope. In particular the Tag assignments must keep pointing at the same objects: the item view node still gets the item model node, and the join view node still gets the join model node. Swapping them by accident would compile and silently break selection and later moves. The index arithmetic with k, i - 1 and the Count checks must stay byte-for-byte the same.

Since nothing should behave differently, a test should pin down the existing results. Insert after an item and after a join, and check the view order is item, join, new item with the right Tags. Deleting the first, a middle and the last item should remove the correct join and select the expected neighbour. The moves and the group wrap should leave the model and view matching as before.